The camera cutscene scripts are hard to read. They are full of redundant casts such as (bool)true, (float)0.5, (byte)1 and ((UnityEngine.Component)this).transform. CameraAnimation1 also has a timer field with the vague name "tim". Clean these scripts up so they read like normal hand-written Unity C#. In-game behaviour must stay exactly the same.

In CameraAnimation1.Update, while button.enter is set, the script does several things. It points cam.target at its own transform and advances a private timer by 2 * Time.deltaTime. The first time through, it sets the cutscene clip's speed to 0.5 and plays the animation. It sets Blackbox.gameplayCarControl to 1 and calls setCarMotorSpeed1(1). Once ones1 reaches 1 or more, it clears button.enter, puts car control and motor speed back to 0, and restores cameratarget. Many literals and member accesses are wrapped in an explicit cast that adds nothing. The timer name "tim" says little, so I'm renaming it cutsceneTime. It is private, so the rename stays inside this class, though I still need to check that nothing reaches it by reflection or serialization.

I'm removing the casts and not restructuring the logic. The goal is readability without any change in behaviour. Writing 0.5f keeps the speed a float. Assigning the int literals 0 and 1 to gameplayCarControl relies on constant conversion, which holds as long as the field is a byte, as the old casts suggest. Dropping the Component casts leaves plain transform and animation, which resolve to the same members. CameraAnimation gets the same cleanup so the two scripts stay consistent. A quick playthrough of both cutscenes should confirm the camera switches, the car control values and the 0.5 playback speed are all unchanged.